When the antivirus settings object is serialized to XML and trend-decompressed-file-size-limit was never set, the element is still sent with 0, which overwrites the filer's current limit. The element should be sent only when a caller actually assigns a value, like the neighbouring optional fields.

Today TrendDecompressedFileSizeLimit is a plain long backed by TrendDecompressedFileSizeLimitField with no companion Specified member. XmlSerializer therefore always writes the element, and an untouched instance sends 0, as the doc comment itself admits. The next field, TrendDecompressionLayersLimit, is a Nullable<long> paired with an [XmlIgnore] Specified flag, so that pattern already exists in this class.

I'll keep the type as long rather than switching to Nullable<long>. Changing the type would break callers that read or assign it as a plain long. Instead I'll add a public [XmlIgnore] bool TrendDecompressedFileSizeLimitSpecified, which XmlSerializer recognizes by name, and have the setter set it to true. An explicit assignment of 0 still gets sent. Callers can clear the flag to suppress the element again. I'll update the doc comment to match.

Tests should check three things: a fresh instance serializes without the element, assigning any value (0 included) emits it, and deserializing XML that contains the element sets the value.